Moving units left or right resolves them in the wrong order. When several units slide in one direction, the one furthest ahead in that direction should be processed first, so it clears space for the units behind it. This already works for up and down, but horizontal moves handle the trailing unit first. That can block moves that should succeed.

SortListByDirection and its actor counterpart, SortActorsByDirection, order a list so that the unit leading the move comes first. For up they sort descending on y, and for down ascending on y, which is correct. The horizontal cases are swapped. Right sorts ascending on x, which puts the leftmost, trailing unit first. Left sorts descending on x. The summary comment even claims that "up and left" sort descending, so the mistake sits in the stated rule as well as the code. The fix is to make right descend on x and left ascend on x in both overloads. The Vector2 version sorts on v.x, and the actor version sorts on GetPosition().x. I also need to correct the comment to say "up and right". I'll keep the per-direction switch and just fix the two cases in each. The default branch still returns an empty list for an unknown direction.

Callers probably assumed the old order or worked around it, so movement code that uses these helpers still needs a look. Tests should pin the new order down directly. For a row of positions at x 1, 4 and 2, right should give 4, 2, 1 and left should give 1, 2, 4. The same check should run with actors placed along a row, in both directions.